PrintQuality shows raw numbers such as 4294967293 instead of names, because the value is read unsigned and never matches its "-1" to "-4" table keys. Negative codes should show their names here and in InstallState, and the comments should say that they do.

PrintQuality reads the value with getAsUint32, so a WMI code of -3 arrives as 4294967293. The PrintQuality table is keyed by the strings "-1" to "-4", so the lookup in map2String misses. The current doc comment only records this mismatch. InstallState's comments describe the same problem from the other side: an Int16 -2 does not find the string key "-2". Rather than re-keying each table with unsigned or Int16 values, or reading PrintQuality as signed, I want map2String itself to match a value against the string form of its signed meaning. That keeps the tables readable and fixes both classes at once.

With the matching in map2String, this method keeps getAsUint32 and getMap("PrintQuality") unchanged, and its comment now states that -3 is found under "-3". The InstallState comments need the same update. A test should check that a PrintQuality value of 4294967293 returns the entry for "-3", and that an Int16 -2 in InstallState returns "Invalid Argument".